When the loader behind an AsyncResource fails, the resource stays stuck on that one failed task. Every later load attempt gets the same faulted task again and never retries. Anyone waiting on the resource's completion is never told about the failure. A failed load should fault the current waiters and leave the resource able to retry. A reset should also give waiters a fresh completion to wait on.

Right now, inside the asyncLock, a null loadingTask is replaced by the task from valueFactory(), and that task is awaited. If the await throws, loadingTask keeps pointing at the faulted task. Later calls then skip the load branch and probably keep hitting the old failure. completionSource is never completed, so anything awaiting it, for example through the implicit Task<T> conversion, probably hangs. The reset path also leaves the old completionSource in place. After a successful load it has already been given its result, so a reload can't complete it again.

I'll wrap the factory call and the await in a try/catch. In the catch I clear loadingTask and swap in a new TaskCompletionSource before faulting the old one with the exception, then rethrow. Swapping first means any continuation that runs inline on the faulted source already sees a fresh source if it retries. completionSource can no longer be readonly. The reset also needs a new source. Tests should cover three things: a failing factory faults existing waiters, a later call reinvokes the factory and succeeds, and a load after reset completes a fresh task.